The view model's validation helper for tile HFW is named ValidateTileHfWLocked. Its stray capital W breaks the Hfw casing that TileHfw, TotalHfw and ValidateTotalHfw use. It should follow the same convention. The goal is consistent, searchable names in the plugin view models, with no change in behaviour.

The private method ValidateTileHfWLocked(out string error) checks tile HFW when layoutService.TotalHFWLocked is set. It is used only in the constructor, where a Rules.Add entry for nameof(TileHfw) calls it twice. One lambda takes the error message and the other takes the boolean result. The nearby members use "Hfw", so the uppercase W is just an inconsistency. It makes the method harder to find when someone searches for the TileHfw rules. I will rename the method to ValidateTileHfwLocked and update both lambda call sites to match. The method is private, so nothing outside the class should bind to it, but a quick project-wide search is still worth doing. I am leaving TotalHFWLocked on layoutService as it is, because it belongs to another type and renaming it would spread well beyond this cleanup.

This fits a wider naming tidy-up in the view models. UpdateCanCanEditDisplayName, CheckMethod, DoExcecute and the milliseconds1/2 locals get clearer names alongside it. The validation logic and the error text stay the same. No new test is needed. Existing validation tests for the TileHfw rule should still pass and cover both cases, locked and unlocked.